The startup code is hard to read because several local names do not fit what they hold. The value returned by the "did we start as the new version" check is really the previous version string, but its name suggests an old shape or form. The background update-check task is named as if it announced something, when it actually decides what to do. The must-change-password dialog variable carries a misspelling. I want these names to say plainly what they hold, so the update and login startup paths are easier to follow and review. Behaviour must stay exactly as it is.

In the startup path, the result of 새판바꾸기.새판으로켜졌나(인수) goes into 예전꼴. When it is non-null, it is logged as the old side of an "old → new" version pair and 새판하기.방금바꾼판 is set. So it is simply the previous version, and 옛판 says that directly. Next, 새판알리기 is a Task that runs 새판하기.살피기 against the server. It is waited on for 500 ms, and its Result.할일 and Result.쪽지 are read to decide between skipping, logging, or opening 새판창. The task produces a verdict, not a notice, so 판단 fits better. Further down, 번경창 holds the PasswordWindow shown when 이용자.Me.MustChangePw is set. Its spelling looks wrong, and naming it after what it is, 비밀번호창, avoids the issue altogether.

I am renaming only, so every use of each name has to change together. That covers the null check and the log message for the previous version. For the task, it covers the Wait(500) condition, the four Result reads inside the logging branch, and the argument passed to the 새판창 constructor. For the dialog, it covers both ShowDialog and NeedLogin. Conditions, the 500 ms timeout, log texts, return values and the continue/Shutdown flow all stay byte-for-byte the same. These are locals, so nothing outside the method should depend on them. I will still search the file for any leftover use of the old names, since a missed one would not compile. I am not touching 새판창's parameter names or the types the task returns. Renaming those would widen the change without helping readability here.

No new test is really needed, because behaviour is unchanged. A clean build is the main check. Any existing startup or update-flow tests should pass unchanged. If there is a test for the "started as new version" log line, it should still see the same text.